Three private fields in MainViewModel have long, unreadable names: the popup-shown flag, the one-second exit timer and the stored shutdown reason. Readers cannot tell what the shutdown, PrepareClosing and dispose code is touching without checking the trailing comments on the declarations. I want these fields to have descriptive names that match their comments, with no change in behaviour, so the shutdown and popup logic can be read and reviewed directly.

MainViewModel is a partial class, and these three fields are declared in one part and used in several. The constructor hooks OnExitTimerElapsed to the timer. PopupIsShown reads and writes the bool in another part. In this file, the shutdown path stores the reason, stops the timer around PrepareClosing and starts it again after Communication.Unsubscribe. The dispose branch stops the timer, unhooks it and disposes it. The only hint to what each field is for is the comment on its declaration, which says "PopupIsShown", "exit timer (OnExitTimerElapsed)" and "reason of the last shutdown". I am taking those names directly: popupIsShown, exitTimer and shutdownReason. I am not adding an underscore prefix to follow _licenseCancellationTokenSource, because watchdogTokenSrc and timerMessagesFromServer in the same class have no prefix either.

This is a pure rename. Every reference in every part has to change together, otherwise the class will not compile. That covers the declaration, the constructor subscription, the property getter and setter, the shutdown handler and the dispose block. I'm keeping the order of the timer's Stop/Start calls, the null check before disposing, and the equality short-circuit in the PopupIsShown setter exactly as they are. I should also search for reflection or string-based lookups of the old names, though probably none exist. Existing tests should pass unchanged. Any test around the shutdown path should keep checking that the timer does not fire while PrepareClosing runs and that PopupIsShown raises no notification when set to the value it already has.